Today the message dialog only accepts a bare button set (None, OK, YesNo, OkCancel, YesNoCancel), so every caller that wants an error, warning, information or question box has to choose the buttons and pass the matching icon separately. Callers should be able to ask for the kind of message (Error, Warning, Information or Notice, Question or Confirm) and get the usual buttons and icon for it. The names Message, TwoButtonWithMessage and ThreeButtonsWithCancel should also be accepted for the existing button sets. An icon the caller passes explicitly must still take precedence, and dialogs that pass a plain button set must look exactly as they do now.

Right now the constructor switches directly on the MessageTypes value it receives and shows or collapses buttons from that. Both static show paths call SetDialogIcon with whatever iconType the caller passed. The button-content overload also switches on its own type argument to relabel buttons. So the choice of buttons and the choice of icon are two independent arguments, and nothing connects "this is an error" to "OK button plus error icon".

I plan to extend MessageTypes instead of adding a separate parameter, because callers already pass this one value. The aliases Message, TwoButtonWithMessage and ThreeButtonsWithCancel are set equal to OK, YesNo and YesNoCancel, so they behave exactly like those sets. Notice and Confirm equal Information and Question. The member order matters. Error comes straight after ThreeButtonsWithCancel, which equals YesNoCancel, so the implicit numbering resumes from that value and Error gets a number of its own. If it came after an alias of a lower value, it would collide with an existing button set. Two small static helpers keep the mapping in one place. ButtonsOf reduces Error, Warning and Information to OK and Question to YesNo, and returns anything else unchanged. IconOf gives the matching MessageBoxIcon, or None for a plain button set.

The constructor reduces type through ButtonsOf before its switch, so the existing cases keep working and no new cases are needed. Both show paths use IconOf(type) only when iconType is None. An explicit icon wins, and a plain set still ends up with None, so those dialogs look the same as before. The button-content overload must stop switching on the raw type, because a kind like Error has no case there. It should switch on d.messageTypes instead. That field is probably what the constructor stores from the reduced type, but I need to confirm that it is assigned after the reduction. I am also adding DefaultButton.Default, and I still need to check where DefaultButton is handled so this new value gets a defined meaning rather than falling through to nothing.

Tests should cover these points. Error, Warning and Information each show a single OK button with the matching icon. Question and Confirm show Yes and No with the question icon. Notice behaves like Information. An explicit iconType overrides the kind's icon. A plain button set such as OkCancel with no icon still shows no icon. Custom button contents passed together with Error reach the OK button.